When a XAdES signature is made through the direct signing entry point with the caller's own key, the final signature is not made with that key. The XAdES step always loads a temporary certificate and signs the SignedInfo, including the SignedProperties reference, with that certificate's private key. It also fails outright when no temporary certificate is available. The XAdES signature should be made with the same key the caller signs with, so that the signature verifies against the caller's certificate. The temporary key should be used only on the path that is built around it.

Today AddXadesInformation takes only the XML bytes and the signature context. Inside, it calls GetTempCertificate, returns null if that yields nothing, and casts tempCert.PrivateKey to RSACryptoServiceProvider to use as the SigningKey for the ExtendedSignedXml that re-signs SignedInfo once the XAdES properties are in place. Two callers share it. One is the path that already works with a temporary certificate. The other is the direct path, which has its own signAlgorithm. On the direct path, the XAdES step throws away the caller's key and signs with whatever the temporary certificate holds. So the SignatureValue does not match the certificate named in SigningCertificate and embedded in the document, and the flow breaks when the temporary certificate is missing.

The smallest fix is to let each caller pass in the key it is using. AddXadesInformation gets an AsymmetricAlgorithm parameter and assigns it straight to SigningKey. The temp-certificate path passes tempCert.PrivateKey, and the direct path passes signAlgorithm. Dropping the RSACryptoServiceProvider cast also stops the method from breaking on RSA implementations that are not CSP-backed. The null check on the temporary certificate moves out of the helper. The temp path probably already checks tempCert before this point, since it uses it earlier, but I should confirm that. SignatureMethod still comes from s_digest2sigalgorithmURI by digest. Whether that URI fits a non-RSA caller key still needs a look.

A test should sign with SigLevel.Xades through SignDirect using a test certificate's key. It should then check that VerifySignature returns OK and reports that same certificate's RawData. It should also check that a SignedProperties reference of the ETSI type exists, and that the SigningCertificate digest equals the SHA-256 of that certificate. That ties the SignedProperties and the final signature to the caller's key, not to a temporary one.